The helper types in this project have names that say nothing about what they do, and some names are plainly wrong for the type. Examples are DateFormatter, SplitLayoutHelper, PageViewStyler, PathUtil and a cancellable event-args type called ConfirmCancelEventArgs. A few methods have names that cannot be read at all, such as cez and coy. Callers across the forms are hard to follow as a result. The helpers and their methods should get names that describe their behavior, and every caller, including the recent-files menu and the time-picker extensions, should use those names so the code reads plainly.

In this file two names from the old helper set still appear. RecentFilesMenu keeps a fileOpening delegate typed on ConfirmCancelEventArgs. That same type is used in AddFileOpeningHandler and RemoveFileOpeningHandler, and in the method that builds an instance with false, raises fileOpening and returns the negation of args.Cancel. TimePickerExtensions calls DateFormatter.ToTimeOnly when the picker's DateTime value falls on today's date. Elsewhere the event-args type is being renamed to CancelFlagEventArgs, which reflects what it really is: a constructor flag plus a Cancel property. The date helpers are moving to DateTimeExtensions, so ToTimeOnly becomes ToTimeOfDay in line with ToFormattedString. This file has to follow both renames or it won't compile.

I rename the types and leave the logic alone. I considered keeping the old names as aliases or forwarding members. They would only keep the unclear names alive, and every caller is being updated anyway. The behavior of the opening check stays the same. With no handler it returns true. Otherwise it starts with Cancel set to false and reports !Cancel, so a subscriber that sets Cancel still blocks the open. The time picker still writes a value only when the date equals DateTime.Now.Date.

Anything outside this file that subscribes through AddFileOpeningHandler or RemoveFileOpeningHandler will still need a look, because its handler signature must change to the new args type. I also need to confirm that ToTimeOfDay returns the same kind of value ToTimeOnly did, since it is assigned to EditorBaseElement.Value. A test should check three things: the opening check returns true with no subscribers, false when a subscriber sets Cancel, and the today-only branch of the time picker behaves as before.